On the story map, tapping the sequel tab does not yet work end to end: the sequel episodes should load along with their piece and button images, and the tab should then show as selected. Reading a sequel episode should first ask, using the map's warning message, whether to start the episode over. This needs to be pinned by an end-to-end test.

The existing test in this class boots the game and checks that game data loads without "Could not connect". The sequel tab depends on sequel_map_api. The tab is meant to switch only after the episodes' ten piece and button images are downloaded. After that, reading an episode should show a confirm popup whose label comes from the map's warning_message. I am adding a host-run scenario with reg step 210. It goes through the boot taps, opens Story Map, taps TabSequelOff, waits long enough for the downloads, dumps, then taps ReadStoryButton and dumps again.

The test should check that TabSequelOn has the sprite button_storymap_tab_sequel_on, so it only passes if the tab really switched. It should check that the episode's ReadStoryButton and StoryInfoButton appear. It should check that the confirm popup uses bg_storymap_popup_initialize_confirm_sequel and shows "A second play starts this episode over." Finally it should check that "Could not connect" never appears, since a missing server fixture would show up that way. The run limit of 240 matches most of the other long tests.